When the updater sets permissions on the program folder, it gives the Everyone group full control, so any account on the machine can change the program's files. Only the user who runs the update should get that access to the folder.

Today this block opens a DirectoryInfo for FileName and builds the world SID. It translates that SID to an NTAccount name and adds an Allow rule granting FullControl to that name. The rule inherits to objects and containers, and the ACL is then written back with SetAccessControl. The problem is simply which identity the rule names. Every account ends up with full control over the folder and everything under it, which is wider than the update needs.

I'll take the SID from WindowsIdentity.GetCurrent().User and keep the rest as it is: the Translate to NTAccount, the string account name, the same rights, inheritance and propagation flags. Changing only the identity keeps the change small. I'll add a comment saying why. WindowsIdentity is in the same namespace as SecurityIdentifier, so the imports probably already cover it.

Edge cases: Translate can fail for an account that cannot be mapped. Whether the surrounding handler copes with that still needs a look. AddAccessRule only adds a rule, so Everyone entries left by earlier runs stay on existing folders. A test should check that after the call the folder's ACL holds an inheriting FullControl Allow rule for the current user's SID, and that no new rule for the world SID appears.